Ship data synchronization loses weapon information whenever a ship has empty weapon slots, meaning mounts that were destroyed. Saving a ship with a dead mount throws, or it wipes the positions already stored for every slot. Loading a ship whose mounts are all empty gives the new mounts no parent transform. Empty slots should keep their stored name and position through a save, and a load should always place rebuilt mounts under the ship.

Right now the save path assigns a brand-new `ShipWeapons` array to `data.weapons`. That throws away every stored position and name. It then reads `weapons.Weapon[i].WeaponData` for every index, which fails on a mount that has been destroyed. `SynchronizeWeaponPositions` has the same problem because it calls `w.transform.localPosition` on each entry. On the load side, `wParent` starts as null and only gets assigned from a live mount. If every mount is empty, the new mounts end up with no parent.

My plan is to resize `data.weapons` in place with `System.Array.Resize` to the mount count, rather than reallocate it. That keeps existing entries, and it truncates or pads as needed. I will write the name only when the mount is alive, so an empty slot keeps whatever name it had. In `SynchronizeWeaponPositions`, a null mount will fall back to the position already stored at that index, found with `pos.Count`. That relies on the array having been resized first, so that index is in range. On the caller I am changing, the resize happens first. Other callers of this method need a look to confirm the same holds for them. For the load fallback, the parent should be the bridge's `Graphics` transform when a bridge exists, and otherwise `shipObj.transform`. I prefer this to a null parent because rebuilt mounts then stay attached to the ship.

A test should save a ship where one mount is destroyed and check that no exception is thrown. It should also check that the stored name and position for that slot survive. A second case is a ship with more mounts than stored entries, where the new entries should be defaults. A third is loading with all mounts empty, where the new mounts should end up under the graphics or ship transform.